The cost-centre variant of the Lordeno Navision connector (Lorderex_Navision_Api_Kostenplaatsen) still swallows every failure in Inlezen. When the balance service answers with a fault, the caller gets an empty table that looks like a period without balances. This variant should fail the read the way the plain connector already does, so errors are not silently reported as zero balances.

The Inlezen I'm changing, probably the one in the Kostenplaatsen connector, wraps the whole service call in a try whose catch is empty. Its doc comment admits that an empty table can mean either no balances or an error. A SOAP fault therefore ends in an empty DataTable. I'll rethrow from the catch and drop that comment, because the statement it makes is no longer true. I could return null or log and carry on, but a plain rethrow lets callers handle the failure the same way they already do for the other connector.

Rethrowing has a side effect. Today a response whose Data is null throws inside the foreach, and the empty catch hides it, so the caller gets an empty table. With a rethrow, that case would surface as a NullReferenceException. So I'll loop over response.Data ?? new Data[0], which keeps a genuinely empty answer as an empty table. For the test, the existing fault test should loop over both connectors, so each one must throw on the "Geen toegang" fault. A separate case for a reply with no data could be worth adding.